The food log needs to show each entry's serving as readable text, such as "1 cup", along with the units for one serving in the user's unit type. Today a logged entry carries only the food's name, description and nutrient columns. Without the portion weight and its description, the log cannot tell the user how much was actually eaten.

GetFoodLog joins FoodLog to FoodDefs. It returns the food name, description, units, calories, fat, carbs, protein, sodium and fibre for one user and date, leaving out deleted rows and ordering by meal and then creation time. The new food log form builds FoodLogItem objects, and each one has a Portion string and a per-serving Units value. The portion text probably comes from the FoodDefs gram-weight columns, so I'll add FoodDefs.GmWt and FoodDefs.GmWtDesc to the select list. The join, the filter and the ordering stay exactly as they are.

Units depend on the user's unit type. The private FoodColumn helper already maps a unit or reserve type to its FoodDefs column, so I'll make it public and let the log-building code read the matching column itself. Duplicating that switch would let the two copies drift apart. I still need to check how a null or empty GmWtDesc is handled when the portion text is built. A test should confirm that both new columns show up in the returned table and that the rows come back in the same order as before.